The favorites tests drive view-model commands, playlist changes and dialog button clicks straight from the test's own thread. In the app, these paths run on the UI thread, where they update bound collections and raise property changes. Calling them off that thread means the tests are not exercising the code the way the app does, and the results can be unreliable. The favorites tests should perform every UI-facing action (starring a track, running commands, refreshing tracks, clicking the export dialog's button) on the main thread, consistent with the other test suites.

Right now the favorites tests call things like Music.AddToPlaylist, RemoveTrackFromFavoritesCommand.Execute, favorites.UpdateTracks, the import, clear and export commands, and SendClicked on the dialog's PrimaryButton directly from the xUnit thread. These calls touch view models whose Tracks collections and dialog state are meant to be changed from the UI thread. When that happens from a test worker thread instead, collection-changed notifications and popup navigation run on a thread the app never uses. That can cause cross-thread errors or races that only show up in tests.

The base class already has an OnMain helper, which the queue, player and settings suites use too. I plan to wrap each UI-facing action in it. Both forms appear at the call sites: OnMain taking a plain action, and OnMain taking an async lambda that it awaits, so async work such as AddToPlaylist finishes before the test goes on. I leave the polling done with WaitUntil, the assertions, and simple property reads outside OnMain. Only the triggering calls need to run on the UI thread. The observation can stay on the test thread because WaitUntil already covers the asynchronous gap. The Star helper wraps the whole GetTrack-plus-AddToPlaylist chain, so the track lookup also happens inside the main-thread call. That is harmless.

In Export, setting SelectedGenre on the dialog's view model stays where it is; I only move the command execution and the button click onto the main thread. That setter probably raises PropertyChanged off-thread, so it still needs a look, but nothing in this test binds to it at that point. Answer(...) calls stay outside OnMain because they only queue scripted replies and must be in place before the command runs. UpdateTracks returns a Task, so I pass it through OnMain and await it, so the follow-up assertion sees the refreshed list.

The behaviour these tests pin down does not change. Favorites stay sorted by artist, album and title, with "Alpha", "Gamma", "Delta" dropping to "Alpha", "Delta" after a removal. Import reports "New: 2\nExisting: 0\nFailed: 0". Export produces the expected number of "Alert: Favorites exported" alerts, two segments when the genre is "All" and three otherwise. What the change should secure is that these assertions hold reliably with the actions running on the UI thread, as they do in the app.